The dashboard tab view model no longer builds against the updated shared code. References to DependencyService are ambiguous between Xamarin.Forms and the app's own service locator. The status bar helper and the redirect URL helper now each expect an extra argument. The tab should compile again and keep its white status bar and its in-app deep link for similar items.

The file imports both Xamarin.Forms and the app's services namespaces. The app now has its own DependencyService under Dralevik.Mobile.Services, so an unqualified DependencyService no longer resolves to one type. Other files handle this with a using alias that points to the app's locator, and the Android biometric handler fully qualifies it with global::. I'll use the same alias here instead of qualifying each call, because it keeps the body untouched and matches the rest of the project. Only one alias can win, so I need to check that nothing in this file still depends on the Xamarin.Forms DependencyService.

DeviceInfoService.SetStatusBarColor now takes a second parameter. In OnAppearing I pass true alongside Color.White; that flag probably picks the dark status bar content that a white background needs, but I should confirm its meaning. RedirectHelper.GetRelativeTagUrl also gained a trailing boolean. The wallet item view model passes false to GetRelativeShopUrl, so I pass false here too, keeping the relative in-app URL. A test should check that the similar-item tag URL still carries the platform source name and the rule ID.